The Siglent linear power supply driver has several faults. Calling SetDCPlusMaxCurrent writes the voltage but ignores the requested current limit, so the output turns on with whatever limit was set before. ObtainDC is meant to return the rectified DC voltage, but it reports the measured current instead. Auto-detection reports success even when no VISA resources are found. The connection test leaves the VISA session open whenever an exception occurs. These bugs give wrong readings, unsafe limits and leaked connections, and all four need fixing.

Reading the driver, SetDCPlusMaxCurrent takes a current and a voltage but only calls SetVoltage before SetOutPutOn. Its own comment admits the current argument is never sent. I add a SetCurrent(current) call between setting the voltage and enabling the output, so the limit is in place before the output energizes. ObtainDC is documented as returning the rectifier voltage, but it calls GetMeasureCurrent. That is a plain mix-up, and switching it to GetMeasureVoltage matches the doc comment.

In the search routine, the comment says that if the resource pattern matches nothing, the loop never runs and the method returns true with the path unchanged. That true comes from whatever operationResult held before. Setting operationResult to false just before the foreach makes an empty resource list report failure. I still need to check whether a successful probe inside the loop sets it back to true, and whether the path really gets cleared on that route as the updated comment claims. A test should enumerate zero resources and expect false.

In the connection test, CloseVisaConnection runs only on the happy path, so any throw leaves the session open. I could restructure this with finally, but the normal path already closes explicitly, and a finally would also run after that close. A double close might itself throw and hide the real error message. So I close inside the catch instead, wrapped in its own try with an empty catch. That way a failure during close cannot overwrite the TestMessage built from the original exception. Tests should check that a forced exception still closes the connection and keeps the original message, and that ObtainDC queries voltage.